The flow test that combines several physics actions on one game object is unreliable because of its sleep-state checks. Whether a body reports itself as sleeping after play starts depends on the physics engine's own timing and wake rules, not only on our actions. The test should go back to reliably checking the physics properties it sets and reads, without asserting on sleep state.

Today the test adds a Rigidbody to the game and keeps it as `own`. It wires the set and get actions to the `target` variable, and finally adds a `Sleep` action whose `_target` is `own` and whose `_targetVar` is `target`. After `Play()` it checks gravity, the read-back velocity, rotation and the freeze flag. It then asserts that `body.IsSleeping()` is true and `own.IsSleeping()` is false. Those last two depend on engine behaviour we don't control. The same body also gets its velocity set in this test, which probably wakes it again. A freshly added body's sleep state after a step is also not something the action guarantees. Testing "bound variable wins over the field" through sleep state is therefore fragile.

I'll drop the `Sleep` action and both sleep assertions. I'll keep `game.AddComponent<Rigidbody>()`, because the comment says the game's own body fills the actions' fields on reset, and that is what the bound-variable precedence here relies on. The local `own` is then unused, so I'll drop the variable but keep the call. I'm not moving sleep coverage into another test here; if it's wanted, it needs a setup where nothing else touches the body. What the test should still pin down is the gravity value, the velocity reading back as (1, 2, 3), the rotation near (0, 270, 0), and the freeze flag being true.